When a driver adds a co-driver during a session connected over the Mom message server, the co-driver comes back without the number and name the back office confirms. The team shows an empty or incomplete co-driver entry. The confirmation's number and name should be read from the message so the co-driver appears correctly, for example as "8 Ann Helper".

Over the message server, messages travel as flat JSON and are read back through their own IJsonSerializable.ReadJson. Two message classes in the DirectSoap messages namespace still have empty ReadJson bodies, so any fields the back office sends are never read. One of these is probably the co-driver confirmation. That explains the symptom: the confirmation arrives and can raise CoDriverAdded, but the number and name stay at their defaults. These classes seem to have a ReadJsonFields helper, so the natural fix is to call it from ReadJson, the same way the other messages probably do, rather than hand-parse the JSON in each class. I need to check that the reader is positioned where ReadJsonFields expects, and that the second empty class has fields that read the same way.

The existing round-trip test covers one message type but not a full flow. I want a test against a real back office with Mom running. It logs in, uses MultipleRouteFounded to pick the PAPER-S route, polls Status until it is NotYetKnown, and asserts that TryStartRoute on the first route succeeds. Then it adds driver 8, waits up to 10 seconds for CoDriverAdded, and checks that exactly one valid co-driver has the display name "8 Ann Helper". A SynchronizationContext must be set before the session starts, and the test stops Mom in a finally block.